The video test drives the game's own shared VideoControl, but it assumes the control is idle when the test starts. If a video from earlier work is still playing, the test can fail or misbehave. It should start only once the control has stopped.

The test takes the harness's VideoControl and calls Game1.loadPendingVideo by reflection to queue ref video 12. It then calls update and checks that the status is Playing. Only at the end does it wait for the status to reach Stopped, polling every 50 ms and giving up after 10 seconds. Because the harness is shared, a video queued by an earlier test, or by other tests that use the same fixture, may still be running when this one begins. The load and the Playing check then act on a busy player. That is probably the source of the instability.

Sleeping for a fixed time would be wasteful and still fragile. Resetting the player from inside the test would reach into its internals. The polling wait that already ends the test does the right thing, so I will move it into a static helper, WaitForStopped, and call it both before loading and at the end. The end of the test keeps the same behaviour. The 10-second limit still applies, so a stuck player will not hang the run. A test should confirm that the control reports Stopped before the video is queued.